Several small faults need fixing, and each should be pinned by a test. A class's Point is not checked when it is entered, so a duplicate or zero value shows no error until the whole form is validated. The End button for a game can stay enabled after an out-of-range score is typed. In the league table, a row that follows a tie and an unplayed row gets the wrong place. Closing the database can leave the data file held open. Saving app settings before the data folder exists should simply return false.

I start with ClassInfo. Its Point setter only calls SetProperty, and the doc comment on the backing field says as much: Point's rules do not run on assignment. ClassName's rules do run, so the form behaves unevenly. A duplicate point, or a 0, shows no message until ValidateProperties is called. The fix is to call ValidateProperty(value) in the setter, the way ClassName does, and to correct that comment. In the existing test I check the messages right after each assignment. With PointCheckFunc rejecting 2, setting Point to 2 must give exactly "ポイントが重複しています。". Setting it to 0 afterwards must replace that with only "1以上の値を入力してください。", so the errors do not pile up.

The game score setter has an ordering problem. It calls SetProperty first and ValidateProperty second. SetProperty raises the change, and the End command probably re-checks CanExecute on that change by reading HasErrors. At that point the error for the new value does not exist yet, so the button is judged on stale state. I considered having the command listen to ErrorsChanged instead. Moving ValidateProperty ahead of SetProperty is smaller and keeps the current contract: the out-of-range score is still stored in Point, and it still only raises an error. My test records CanExecute every time CanExecuteChanged fires, with WinPoint set to 11. It sets the left score to 5, then the right score to 12, then -1, then 11. It expects false, false, false, true. The first false probably just reflects that no side has a valid winning score yet.

The league table fix lives in the ranking code, which I still need to read. The failing case is two players tied at first place, one player with no games, and one player who lost both games. The unplayed row should get int.MaxValue. The next real row should get 3, skipping the shared place, rather than being numbered from the unplayed row's position or as if the tie counted once. In the test I end only the games between 田中 (team 4) and teams 1 and 2, score them 11 to 5 against 田中, and save both results. Then I assert the ordered names paired with their ranks.

On the database side, every execute path assigns a new command to the shared command field without disposing the previous one. Only the last command is disposed by Close or Dispose. In the password helpers, the SQLiteCommand is never disposed, and in SetPassword the SQLiteConnection is not either. Undisposed statements and connections probably keep the file open after Close. I will give those locals using declarations and call command?.Dispose() before each new CreateCommand. I will also update the comment: a reader still open on the previous command stays readable until it is disposed. The callers that hold readers across later calls still need a careful look. The test reads the classes, calls Close, and then checks that the data file is not among the link targets under /proc/self/fd. That check only works on Linux, which is acceptable here.

SaveAppSettings should return false when the data folder does not exist yet, instead of failing, which it probably does today. The test points XDG_DATA_HOME at a fresh temp path that does not exist and calls the method with a new AppSettings. It restores the variable in a finally block so other tests are not affected.

Lastly, the comment in BaseInfoMethod says the caller's object is not changed by the assignment. That is literally true, but it is misleading. The converter resolves the single IBaseInfo from the container, and callers pass that same instance, so it does get filled. I will extend the comment to say so and leave the code alone.